The scroll view event enum has collected many overlapping names for the same two or three callbacks, and each view uses a different set. In this view it is SyncUi/SyncList, while others use INIT/UPDATE, InitCallBack/UpateCallBack, ItemCreate/ItemRender, and so on. The views should share one consistent set of event names so the code is readable and new views subscribe correctly.

WishPresentGiftView subscribes InitFuiScrollView to eFUIScrollViewEvent.SyncUi and UpdateFuiScrollView to SyncList at the end of Init. It unsubscribes the same pair in OnDestroy. Other views wire the same two handlers through differently named members: INIT/UPDATE, InitElement/UpdateElement, InitScrollView/UpdateScrollView, ItemCreate/ItemRender, and a few more. The third callback also has two names, InitItemComplete and Complete. I'm settling on Init, UpdateItem and InitComplete as the shared names. The old ones will probably be folded away in the enum, so every caller has to move together.

Here I swap SyncUi for Init and SyncList for UpdateItem in both AddEvent and RemoveEvent. The two calls have to stay symmetric, or a handler stays attached after destroy. The rest of Init stays as it is: OnClickWraithstone(null) still runs before the subscriptions, as the comment there says. I still need to check how the scroll view dispatches the new members, so that Init really fires on item creation and UpdateItem fires on refresh, as the old names did. I also need to grep for any remaining old names, since the project should fail to compile if one slips through. A check worth running is that this panel's list still fills and refreshes when switching tabs.